When the EDI import cannot save a file's new status, it only logs the error and keeps going. The stored status can then disagree with what really happened, and the same stored file may be fetched and processed again. A failed status save should end the import run.

The status-setting method writes the status onto `_AktuelleDatei.edli_status` and saves it through `_EdliService.Speichere`. If the returned `fehlerObjekt` reports `HatFehler()`, it writes an error log entry with the status and file name, and that is all it does. The rest of the run carries on as if the save had worked. The stored record keeps its old status, so a later pass probably treats the file as still pending and fetches it again. I want the run to stop at that point rather than build more work on a state that was never saved.

The code already uses `_ImportFortsetzen` to control whether the import goes on. Setting it to false inside the error branch reuses that mechanism, so I don't need to throw or add a return value that every caller would have to handle. The log entry stays as it is. I update the comment so it says the run now ends.

I still need to check where `_ImportFortsetzen` is read. The stop probably takes effect at the next check, not right away, so any steps that follow the call in the same iteration may still run. A test should make `Speichere` return an error and assert that the import stops and the file is not fetched again.